The desktop program opens the main window without signing anyone in, even though the window relies on a signed-in user. Startup should sign a user in first, automatically where possible, but should show the sign-in dialog after the user has asked to change user. If the sign-in is cancelled, the program should end instead of opening the window.

Right now Main sets a few MainWindow flags, creates the App with ShutdownMode.OnExplicitShutdown, and runs it with a new MainWindow in one expression. Nothing signs a user in beforehand, yet the window reads the signed-in user. I plan to split that expression. I create the app first, then call LoginDialog.Login(), and run the window only when that call returns something other than null. Creating the App before signing in probably matters: the dialog is a WPF window and likely needs the application object and its resources to exist. Returning from Main when the result is null simply ends the program, which is what a cancelled sign-in should do.

"Change user" is recorded through UserSettings.Current.LoginAsked. I set ManagedProjectServiceFacade.AllowAutoLogon to the opposite of that flag, then clear the flag before signing in. That way a change-user request forces the dialog once, and later starts go back to automatic sign-in. The flag has to be cleared even if the user cancels. I still need to check whether clearing LoginAsked gets saved or stays in memory only. A test should cover three cases: auto-logon is used when the flag is unset, the dialog appears after a change-user request, and no window opens after a cancel.